The scale controller's recipe download and PLC handshake sometimes misbehave when PLC replies arrive on other threads. While a download is still building the recipe list, a completion callback can read that list half-built or empty, see every entry as done, and release the handshake too early. A read can also fail while the list is being changed under it. The upload-off and metering-flag confirmations can run twice when a live reply and a retry worker both fire. Each download should be judged complete only against its full entry set, and each confirmation step should run once per cycle.

Today DownloadFormula clears listFormula and then fills it entry by entry while it issues the writes. The two completion handlers, one for the first download and one for the next-material download, look up the entry for the first key in pointValue, set isSetComplete, and then check whether any entry is still false. None of this is synchronized, and the callbacks probably run on the protocol's threads. A completion can therefore enumerate the list while DownloadFormula is adding to it, which can throw. It can also land right after Clear, when the list is empty, so the "no entry unfinished" test passes on the first reply and isDownload is set before the recipe is fully written.

I'll lock on listFormula itself. The whole clear-and-build block in DownloadFormula goes under that lock, and so does the mark-and-check in both handlers. Inside the lock each handler only records the result in a local allSet. The follow-up work (setting isDownload and the rest) then runs after the lock is released, so no PLC writes or logging happen while other threads wait. A concurrent collection would not help here. The problem is not single adds; the problem is that clear-then-fill must look atomic to a reader, and that the flag set and the count must be consistent with each other. The same pattern belongs in the other scale variants that build and check their own listFormula, so all of them behave alike. The 10-second MONTask that checks for download success probably also reads listFormula, and it runs after the locked block. I still need to check whether it should take the same lock.

The second problem is in UpLoadOFF and MeteringFlag. Each sets its flag (isUpLoadOFF, isMeteringFlag) to true at the top with no condition. The retry BackgroundWorker calls the same method again no matter what. So if the real reply and the retry both arrive, the confirmation body runs twice: double logging, double follow-up writes, and possibly the next step started twice. I'll add one shared lock object for these confirmations. Inside it, each method returns if its flag is already true and otherwise claims it by setting it true. Only the claim is locked; the rest of the body runs outside the lock, so a slow write does not stall the other confirmation. The retry worker also checks the flag before calling. That check is only a shortcut, because the locked test inside the method is what actually decides.

This depends on the flags being reset to false when each handshake step starts. Otherwise the early return would skip the next cycle. I need to confirm where that reset happens for isUpLoadOFF and isMeteringFlag. The device class is moving its Start and Request flags the same way: the caller clears the flag before the first attempt, and the action returns early once the step is confirmed. These scale confirmations should follow that contract.

One edge case: the handlers still match only the first key of pointValue. This is correct as long as each write covers one address, and I am not changing it. An empty listFormula still counts as "all set". With the build now locked, a reader can only see it empty when the download truly has no entries, not during the build.

Tests should cover three things. First, fire completions from another thread while DownloadFormula is building, and check that isDownload only becomes true after every entry is marked and that nothing throws. Second, deliver the same completion twice, and check that the all-set branch runs once per cycle. Third, call UpLoadOFF or MeteringFlag from a reply and a retry worker at the same time, and check that the confirmation body runs exactly once, and runs again after the flag is reset for the next cycle.